Validation in the ALLARA model classes treats a value of zero as "missing or invalid". An empty or unparsable power, load factor or simultaneity factor reads as zero, so a user who genuinely enters 0 is told the field is wrong. Validation should flag only input that is actually missing or unparsable, and accept a legitimate zero.

In this class, Sprawdz first defers to base.Sprawdz. It then checks Moc_NUM, WspWykorzystaniaMocy_NUM, WspObciazenia_NUM, WspJednoczesnosci_NUM and WspPrzyswajaniaCiepla_NUM against 0 and returns the matching _NAZWA for the first one that equals it. The _NUM getters probably fall back to 0 when parsing fails, as the sibling model classes do. That makes "failed to parse" and "the user typed 0" look the same. The codebase already has a better pattern: WspAkumulacji_NUM and TempPowierzchniCieczy_NUM use decimal.MinValue as a sentinel. I will follow that idea with one per-field constant, such as moc_NIEPOPRAWNY. The getters return it on parse failure and Sprawdz compares against it, so each field keeps a single source of truth.

The getters and their constants have to change together in every model that shares these fields, along with StosunekMocy, PowierzchniaCieczy and ilosc. Where those getters and constants live for this class still needs a look. Each constant's value must be one that no user can enter. A test should check two things: empty or non-numeric input still returns the field's _NAZWA, and an entered 0 now passes validation.